In the Width and Height setters of the clip shape, the temporary variables that hold the previous dimension are misnamed. The Width setter stores the old width in a variable called "OldLength", and the Height setter stores the old height in one called "OldWidth". Please give them accurate names in the usual local-variable casing. The swapped names make the stretch logic confusing to read, and the behaviour must stay exactly as it is.

Each setter saves the current backing field before assigning the new value. If the saved value is non-zero and there are points, it builds a Matrix that scales by new over old along one axis and transforms the points. The Width setter saves _width into "OldLength", and the Height setter saves _height into "OldWidth". The Height one is the worst, because a reader sees "Height / OldWidth" and reasonably suspects it divides by the wrong dimension. It does not: the value is really _height. The names are simply wrong, and they also use PascalCase, which looks like a property rather than a local.

The fix is a pure rename: oldWidth in the Width setter and oldHeight in the Height setter. Every use within each setter changes with it, including the zero guard and the Scale call. I keep the logic untouched, including the difference between points.Count() in one setter and points.Count in the other, so the change has no behavioural risk. The locals are scoped to their setters, so nothing else needs updating. Existing tests that stretch points through Width and Height should pass unchanged, along with the cases where the old value is zero.